Several private fields in the grid control have terse names like vl, vm, vn, vu, vh, xq, xs, xt, xz, uh and wu. They are the layout-row lists, the current row and column, the edit container, the data source manager and the pressed header item. The names say nothing about what the fields hold, so the scrolling, mouse, editing and layout code is hard to follow, and the explanatory comments have to keep restating what each one means. I want these fields to have descriptive names across the whole control, in code and comments, with no change in behaviour.

The control is a partial class, and its core state sits in fields whose names carry no meaning. The fast-scroll path shows the problem well. It refuses to shift pixels when vl holds a group header or group total row. It narrows the shifted area to start below the lowest column header row in vm. It clones vl into vu before setting TopIndex and clears vu afterwards. It invalidates the area from vt down when vn has any rows. A reader only learns that vl is the body rows, vm the fixed top rows and vn the bottom-fixed total row by opening the layout file, whose header comment spells this out. The mouse and editing paths have the same problem. In the mouse-up handler, wu is the header item that was pressed. The editor is xz, the current row and column are xq and xs, the root row comes from uh, and xt suppresses EnsureVisible while the header-click handler changes group and sort order.

I'll give each of these a name that states its role. vl becomes bodyLayoutRows, vm topLayoutRows and vn bottomLayoutRows. vu becomes previousLayoutRows, since it only ever holds a clone of the body rows taken before TopIndex changes. vh becomes firstRowIndex, matching how the drag-select code uses it to move FirstRow one row up or down. xq and xs become currentGridEXRow and currentGridEXColumn. xz becomes editContainer, uh becomes dataSourceManager, xt becomes suspendEnsureVisible, and xo, the wrapper cache that GetRow skips, becomes rowMap. For wu I'm using hotLayoutItem. It sits next to a separate HotItem property, so I'll make sure the two remain distinct. In the up-down button release path, HotItem is still a different thing from the pressed header.

I could instead add descriptive properties that wrap the old fields. That would leave two names for the same state and a layer of indirection on hot paths such as painting and scrolling. A plain rename of private fields is cheaper and leaves nothing stale behind. I'm limiting the scope to the fields whose meaning I can state with confidence. Others like vj, vt, vs, wv, ws, wo, wi, ya and yv stay as they are for now rather than get guessed names.

Because the class is split across files, every declaration and every use must move together. That includes the layout builder, the cell-edit file and the keyboard/navigation file, along with their header and summary comments. Comments that currently say "in vm" or "xz.d()" need the new names too. Otherwise the documentation will contradict the code, and the comments are the main thing that explains these paths.

A few edge cases need care. The two scroll variants, one calling ValidateWindow and this.a(aft.Graphics) and the other calling t(), must keep identical null checks and the clear-then-null sequence on the cloned list. The header-click branch must still compare the release point against the pressed item's bounds, and it must still route selector columns with header selectors to the check toggle before raising OnColumnHeaderClick. A partial rename in one of these would compile only if a stale field remained, so I'll make sure each old field is removed outright. Then any leftover reference fails the build. Whether anything reaches these fields by name through reflection or serialization still needs a look, though for private fields that is probably not the case.

Testing should confirm that behaviour is unchanged rather than add anything new. The whole project has to build with no reference to the old names left. Existing checks should still pass: row scrolling with and without grouping, scrolling with a bottom-fixed total row, header click sorting versus header check toggling, drag selection past the top and bottom edges, starting a cell edit, and expanding a row in table view.